The tests that drive the register and payment screens against the kyuufu.ini database cover saving one person and making payment rows from the register. They do not cover the screen that updates a single household's payment row. Nothing checks that choosing a new representative there saves the new representative, recomputes the total and writes exactly one history row. Nothing checks that a household left without a representative is refused and the database is left alone. I want both paths covered, with households that cannot collide with those the existing tests create.

Today the test class drives 名簿データ個別更新 and 給付情報作成 through their screens, answering every message box with its first button. Households come from NewHousehold: a base of 900000000 plus the current second, modulo 10000000, times 10. Members are numbered household + 1, + 2 and so on. That leaves ten codes per second per run, which only works while each test uses one household near the returned code.

For 給付情報個別更新 I need a household whose payment row already exists. I also need more than one household per second, because the saving test and the refusing test each want their own rows, and neither should disturb the households the register tests build. I am giving them offsets of 10 and 15 from NewHousehold. Their members then reach up to + 17. If I widen the step from 10 to 20, every offset up to 19 stays inside one second's block. A run in the next second therefore never reuses these codes. The register tests keep their low offsets and are unaffected.

I want the setup to go through the application's own code, not through inserts I write myself. The helper adds two people through the existing AddPerson, head first with relations "1" and "2". It then makes the payment row with C給付情報管理.定額給付情報登録 in mode c定額, asserting success and reporting エラー内容 if it fails. Then it opens frm給付情報個別修正 and fills txtBarcode. In the running program, pressing Enter in that box runs barcodeSearch. That method is private, so I reach it through reflection by name with no parameters. I assert that it returns true, that no message box appears, and that the family grid has two rows. Calling the method directly is less fragile than simulating a key press in a form that has no message loop.

For the saving test, I select the second member's row in dgvFamilyInfo and tick chkHouseholder, then click btnUpdate. I expect two message boxes, both captioned 給付情報更新, which is probably a confirmation followed by a completion notice. Then I read 定額給付情報 back. I filter on 種別コード 0 and the household code, and assert the representative is household + 2. The total should be 30000, because both members are of kind 1 and the seed's code rows give 15000 each. I should keep a comment on that figure, since it depends on the seed data and not on the screen. The history table 受付処理履歴_給付情報 must gain exactly one row for the household. I count before the click so that the registration step's own writes, if it makes any, do not skew the result.

For the refusing test, I untick chkHouseholder on the head and click update. Only one box should appear, captioned 入力確認. The representative must still be household + 1 and the history count must be unchanged. Together these show that the check happens before anything is written.

Beyond this, the summary at the top of the file should name the third screen. I also need an import of System.Reflection for MethodInfo and BindingFlags. Rows, Answering, Open and Ready are already there. Each test disposes its screen in a Finally block, as the existing tests do.